The weapon code uses unclear local names: single letters like `r` and `m`, leftover names like `nameTest`, underscore-prefixed locals that look like fields, and a parameter called `StringName`. This makes the code harder to read and review. I want descriptive, consistent names with no change in behaviour.

In GlueSplash's setup, the random generator that picks the starting frame is called `r`. It calls `Randomize()` and then `RandiRange(0, frameCount - 1)`. The name says nothing about the object, and in this codebase `r` also reads like a radius, as in VermineGlue's distance check. I'll rename it `rng`. The same kind of cleanup is needed in the sibling weapon files: `m` becomes `target` in Gaz, the `*Test` and underscore-prefixed locals become `name`/`desc`/`frame` in Magnet and RobotKiller, `sprite` becomes `frame` in Sterilizer, `value` becomes `cooldown`, and the `StringName` parameter becomes `animName`. That last one matters because it shadows a Godot type name.

I'm only renaming. I won't restructure anything, because any change to the fallback rules or to the frame range would change behaviour. Those rules are frame 0 meaning "unset" and `RandiRange` including both ends. Renaming a signal handler's parameter doesn't affect how it is connected. Nothing new needs testing. A build, plus checking that splashes still show random frames, is enough.